The Google calendar sync code carries some needless noise that makes it harder to read and maintain. Request objects for settings and colors are stored in throwaway locals only to be executed on the next line. The alarm handling in the import path and in the reminder export keeps casting the appointment's alarm to the concrete Alarm class just to read or set whether it is active. This fits a wider tidy-up of the data layer. The wanted outcome is simpler, more direct code with exactly the same sync behaviour: same requests, same alarm updates, same reminders.

Right now ImportGoogleSettings builds the settings list request into settingsR and executes it on the next line, and ImportGoogleColors does the same with colorsR. Neither temporary is used for anything else, so each pair can become a single expression that lists or gets and then executes. IncRequestCount still runs before each call, and the loops over settings.Items and colors.Event__ stay as they are.

The larger smell is the alarm handling. In two places during import, once with the fixed 30-minute pre-warning and 15-minute repeat, and once with minutes read from the Google reminder, the code compares PreWarningTimeSpan and RepeatTimeSpan straight on t.Alarm, then casts t.Alarm to Alarm to check and set IsActive. The reminder export does the same cast before it builds ev.Reminders. The casts suggest IsActive was once only on the concrete class. Dropping them is correct only if t.Alarm's declared type exposes IsActive with both get and set. I still need to check that before removing them. If the property is missing there, I add it to that type rather than keeping the casts, since a cast throws at runtime if the alarm is ever some other implementation.

The conditions keep their meaning. A change is flagged when either time span differs or the alarm is inactive. In that case both spans are overwritten, IsActive is set to true and wasChanged is set. The export still checks for null before reading IsActive, so short-circuiting keeps that path safe. Any other callers that cast to Alarm only to reach IsActive could get the same cleanup, but I won't touch them unless they are part of this pass.

Tests should pin down that behaviour is unchanged. An alarm with matching spans but inactive should come back active with wasChanged true. An alarm with matching spans that is already active should leave wasChanged false. Export should add a reminder only when the alarm exists and is active.